When the about box's InitData receives empty agreement dictionaries instead of null, the agreement and country choices should stay disabled, just as they do for null. The rest of the box must still be set up normally, including an enabled register button.

InitData clears comboBoxLicenseAgreement and comboBoxCountrySpecific, then tests EulaGeneralData and EulaSpecificData only against null. An empty dictionary therefore takes the populated branch: it is stored as the file path, its keys are walked, and the combo is probably left enabled with nothing to pick. Depending on what that branch does after the loop, it may also fail outright and cut short the rest of the setup. The fix is to treat an empty dictionary like null in both checks, so the existing disable path runs. I prefer that to special-casing empty input inside each branch. The options list deliberately behaves differently, since an empty list stays visible. There I only clear its items before refilling, so that repeat calls do not duplicate entries.

The test goes into the existing test, right after the first InitData call, so it also covers calling InitData a second time on the same box. It passes empty dictionaries for both agreement lists and ButtonStatus.ButtonEnable. It then checks that comboBoxCountrySpecific is disabled and that buttonRegisterProduct is enabled, which shows that setup still reached the button handling.